The newsfeed UI test only checks that, after switching the home view to the newsfeed, the articles shown match the user's interests. Nothing covers pulling the feed down to get the next page, which users rely on to see fresh stories. The test should confirm that a pull-to-refresh brings in a different set of articles, replaces what was on screen, and leaves the spinner stopped afterwards. The test user also needs enough interests on the server for a second page to exist.

Today the test opens the chat after the tutorial, taps the control panel's newsfeed button, and waits until `Settings.IsHomeViewNewsfeed` is set and an article view is showing. It then asserts that every shown article's topic is in the expected topics. Nothing drives the `PullToRefreshLayout`, so paging can break without the test noticing.

First I seed the server. A fresh test user probably doesn't have enough matching articles for a distinct second page. So before the try block I create a `HermesClient` against `HConstants.HermesServerAddress` and call `TrainByInterest` for travel, science and health. I wait on each call through `TestEnvironment.Next<HermesTrainResponse>` hooked to `TrainByInterestSuccess`, which keeps the training out of a race with the feed load.

For the refresh, I record the URLs currently shown, then set `IsRefreshing` and execute `RefreshCommand` on the main thread, the way a user's pull would. A pull that arrives while a page is already loading is ignored. That means one pull isn't reliable, so I repeat it inside `AppFixture.Eventually`, sleeping a second between tries. The test should pin down three things: the spinner has stopped, some articles are shown, and none of the shown URLs overlap the first set. That last check proves the list was replaced rather than appended to. Comparing by URL rather than by topic matters, because topics naturally repeat across pages.